Match settings quietly clamp an out-of-range entry to the nearest allowed value. A typed 500 in a field limited to 100 becomes 100 without the user meaning it. An out-of-range entry should instead be rejected: the setting keeps its previous value, the control shows that value again, and no change is reported.

Right now `EditValue` runs the incoming value through a virtual `Constrain` hook, stores the result, refreshes the display and fires `_onChange`. The subclasses override `Constrain` to clamp. The dropdown clamps to 0 through `options.Length - 1`. The int and float inputs clamp to `range.Min`..`range.Max`. So a bad entry always turns into a committed change the user never asked for. I want to replace the transforming hook with a predicate, `Accepts`, that defaults to true. `EditValue` returns early when the predicate says no. It still calls `_refresh()` first, so the control goes back to showing the current `Value`, and it does not call `_onChange`.

The bounds stay inclusive on both ends for the int and float ranges. The dropdown gets the index test `value >= 0 && value < options.Length`. One edge case is float NaN: it fails both comparisons, so it is now refused, where before it went through `Math.Clamp`. Tests should check four things. An out-of-range edit leaves `Value` as it was. The display gets refreshed. The callback does not fire. A value exactly on `Min` or `Max` is accepted.